A formatted-text parameter of the MSG instruction that is set to direct text but still carries a formatted-text ID has no check on save and reload. If writing and reading disagree on how many bytes that parameter takes, every field after it shifts and the rest of the block loads wrong. Round-tripping such a parameter should keep the ID and leave the reader positioned on the next field.

MSGParameterSeralizer writes a formatted-text parameter through WriteFormattedTextParameter and reads it back with ReadFormattedTextParameter. The read side expects its caller to have already consumed six header ints, 24 bytes, before it starts. The risky case is a FormattedTextParameter with IsDirectText set to true and a non-zero FormattedTextID. The two flags suggest different layouts, so the writer and reader could take different branches and produce or consume a different number of bytes. I still need to check both paths for that. Such a mismatch would not raise an error. The bytes would simply be misread.

I want a test that pins this down instead of reasoning it through by hand. It builds the parameter with IsDirectText true and ID 3, writes it into a DataBuffer, and appends a sentinel int of 1234. It then reads through a BinaryReader, skipping the 24 header bytes the way the caller does. The test asserts that the ID comes back as 3 and that the very next int is 1234. The sentinel check is the key one, because it proves the reader consumed exactly what the writer produced.